The tutorial's UI level now gets destroyed once the tutorial ends. After that, tests can no longer find the first launch's tutorial panel by name whenever they like. The shared game fixture should keep a reference to that panel from when the menu first came up, so start-up tests can still check it.

Right now the fixture starts the game, waits until Game.state reaches GameState.menu, and records the console into startLog. Any test that wants the tutorial panel calls GameObject.Find("TutorialPanel") itself. That works only while the TutorialUI root still exists. Now that TutorialUI removes its root on Game.EndTutorialEvent, a test like LoadsToTheMenu could run after a tutorial test has ended the tutorial and find nothing, depending on test order within the shared collection. So I look the panel up once, at the same point where startLog is captured, and keep it in a readonly tutorialPanel field next to progressBar.

I prefer this to reloading the level in StartTests because the assertion concerns what the first launch built. The stored reference may turn into a destroyed object later, and Unity's null check on it would then be true. Tests should therefore read it as a record of start-up, not as the live panel. StartTests should assert on mGame.tutorialPanel instead of finding the panel itself, and the fixture's comment should describe the new field.